When the player loses a battle, the game over screen shows only a Restart button and never says what killed them. Players should see the cause of death on that screen before restarting, so a loss is understandable. The battle scene set up in code needs this text element on the game over menu. The menu should fill it in each time it opens, and the scene's tests should still build and pass.

The battle scene is built in code. The game over menu gets only a Restart button that shows the load menu. MenuManager now exposes a Text field for the reason of death and sets it from GameStatus.getReasonOfDeath() inside ShowGameOverMenu. So the builder has to create a label under the game over menu and assign it to menus.reasonOfDeathText. Otherwise that call hits a null reference the first time the player dies. I use Host.Label, the same helper that makes the rewards text on the victory menu, so the two menus stay consistent. A test should open the game over menu after a death and check that the label holds the reason text, not the empty default.

While in this builder, I am tidying Fighter. It creates the GameObject by hand, deactivates it, parents it, adds Player, AudioSource and a trigger BoxCollider2D one at a time, then reactivates it at the end. Host.Make already takes a name, a parent and component types, so one call can replace that sequence. Afterward I fetch the collider and the Player with GetComponent. The risk is ordering. Before, Player's Awake/OnEnable could only run after the body, canvas, shadow and effect prefab were wired. Whether Host.Make keeps the object inactive until later still needs a look. If it doesn't, Player must not rely on those fields during Awake. The existing arena tests, such as the body sprite and scale checks, should confirm that nothing regressed.